The skill list built in SkillInfoData is sorted with a comparer that never reports two items as equal. When skills share an Index, their order is unspecified and List.Sort can throw or misorder. Skills with the same Index should instead come out in a consistent, deterministic order.

Right now the list of SkillInfoDataItem entries is sorted by Index. When two Index values are equal, the comparer simply returns -1, including when an item is compared with itself. That breaks the comparer contract. Compare(a, b) and Compare(b, a) both say "less", and Compare(a, a) is not 0. List.Sort is allowed to throw on such a comparer or produce an arbitrary order, and the existing comment admits exactly that. So the bug comes from the comparer itself, not from the data.

I want a real total order, so I keep Index as the primary key and break ties with Id. Returning 0 for equal Index would be legal, but List.Sort is not stable, so duplicates would still land in arbitrary order. Id gives a deterministic tiebreaker, and I am assuming Id is probably unique per skill. Self-comparison then yields 0 as it should. The old caveat comment goes, replaced by one stating the new ordering. A test should put several items with the same Index and different Id values into the input and check that the result is ordered by Index, then by Id, and that sorting does not throw.